The signaling device view model no longer builds after the shared navigation and storage APIs were reorganised. The navigation parameter keys it uses for the device details and the selected device ID have moved into a device-specific grouping. Also, the session storage lookup for the standby brightness slider no longer returns a plain `uint`. The screen should compile again and keep its current behaviour: read the device details on entry, hand the selected device ID back when navigating back, and restore the last standby brightness value.

Today `ReadParameters` looks up `Constants.NavigationParameters.DeviceDetails` and throws an argument-null exception with that key when it is missing. The go-back path sends `Constants.NavigationParameters.SelectedDeviceId`. Both keys now live under `Constants.NavigationConstants.Device.Parameters`, and the ID key is now spelled `SelectedDeviceID`. I am only pointing at the new location, so the lookup, the early return and the exception message stay the same. The other view models that send or receive these parameters probably need the same move; the device details view model next door is already being adjusted for other API changes. The keys must match on both ends, or the page would throw on arrival or the caller would miss the selected ID. I still need to check each place that consumes `SelectedDeviceID` on back-navigation.

In `GetStandbyBrightnessSliderValueFromSessionStorage`, `sessionStorageService.Get(key, fallbackValue)` no longer yields a `uint`, so I cast the result explicitly rather than change the method's public `uint` signature, which callers bind the slider to. The cast assumes the stored value is a `uint` or something that unboxes or converts to one. If the service now returns `object`, a value stored under a different numeric type would fail at runtime, so I need to confirm what the setter writes. A test should check that a stored value round-trips, that the fallback comes back when the key is missing, and that navigation with missing device details still throws.